Payroll stamping through the broker is missing data. Hand-written properties on the payroll issuer and receiver are never serialized: the issuer's SNCF federal-entity resource, the receiver's "Specified" flags (start date, unionized, shift type, job risk, bank, contribution base salary, integrated daily salary) and the subcontracting list. So optional receiver fields the suite fills in are dropped, and public employers lose their SNCF data. The broker should receive them all.

In these partial classes of NominaEmisor and NominaReceptor, EntidadSNCF, the seven receiver *Specified booleans and the SubContratacion array are plain auto-properties with no serialization attribute. The summary I'm adding says the generated parts mark their members as data members. If the types are data contracts, the serializer only writes members tagged as DataMember. That means these hand-added ones never go over the wire. The likely result is that the broker sees every Specified flag as false and drops the matching optional values even when the suite set them. Public employers also lose EntidadSNCF.

My fix is to put [DataMember] on each of these properties and add the System.Runtime.Serialization using. That matches the generated members and leaves their names and types as they are, so callers don't change. I won't rename anything or add explicit Name or Order values. The other members probably don't use them, and adding them here could change the wire contract. SubContratacion stays null, since the suite sends no subcontracting, and the serializer should write that as an absent or nil element. I still need to check the broker's side of the contract so it accepts the extra members. A test should serialize a NominaReceptor with, say, BancoSpecified true, and a NominaEmisor with EntidadSNCF set, and confirm both reach the output.